The shape-path factory and popup/owner members have unclear names such as OAfa and mUJ6, so call sites are hard to read and to review. These members should have descriptive names across the codebase, with behaviour unchanged, so painting and popup code reads clearly.

In this file the frame shape is built through AAfl.ShapePath.OAfa in both branches of the IOs9() border-style check. Both branches pass wO9U(), a BoundingBox, BorderBox and CornerRadius, and only the inset differs: 1 for FixedSingle, 0 otherwise. The second place binds an item to this element with item.mUJ6(this) before handing it to Host. Neither name says what it does. The arguments show OAfa makes a rounded rectangle, and the popup code uses mUJ6 to set an owner. So I am naming them CreateRoundedRectangle and an Owner property, which lets the item binding read as an assignment.

This is a rename only. Every caller has to move in the same step: the NU76 paint, Dra3, sc0H, eI6b and gUig helpers, and the popup selector that also uses Position, Content and CloseOnClickOutside. The remaining files still need a check for leftover old names. No arguments or branch logic change, so existing rendering tests should pass as they are. The real check is a full build that finds no remaining references.